Calls sent through the integration manager cannot yet say which viewer session they belong to. Some requests, such as closing a view, need that. Calls are moving to carry it, and the login attempts in this base class must still compile and log in as before. Login has no view session.

In two places this class builds mActiveLoginCall and wires up its CallCancelled and CallFinished handlers. It logs "Attempting Login call" and then hands the call to mIM.Call with only the base control and the call. The dispatch method is gaining a third argument. The call bases now take an object aViewSessionID in Call, so the new argument is probably the view session the request targets. These two-argument call sites will no longer fit. A login happens before any view session exists, so the honest value to pass is null.

I could keep a two-argument overload so these sites stay untouched. I prefer one signature, so every caller states its view session explicitly and none falls back to a silent default. The login call implementations then get null as aViewSessionID and must not rely on it. That likely holds, but the concrete login calls still need a look. Other callers of mIM.Call elsewhere need the same update.

A test should show that both login paths still dispatch the call with a null session, and that the finished and cancelled handlers still fire.